Searching property cards by a custom field fails when any stored result for that field is null, for example for an assessment whose custom field was never filled in. The search should skip empty results and return the matching cards, not throw.

When criteria.CustomField parses as a non-empty Guid, the search loads every result from _CustomFieldResultService.GetAllCustomFieldResults(). It then filters with x.Result.ToLower().Contains(...) before it checks the CustomFieldID. A single row with a null Result, from any field, throws a NullReferenceException and the whole search fails. I treat a null Result as an empty string inline, so such a row just fails the Contains test. An empty SearchFor still matches it, which fits the way empty strings behave. I could reorder the conditions so the CustomFieldID check runs first. That narrows the problem but does not fix it, because the chosen field can hold nulls too. Filtering on x.Result != null would also work, but the coalesce is smaller.

The search test should store a blank result on one assessment and a real value ("blue roof") on another. The custom-field search should still find the real one. I should probably check how a saved "" is persisted, since it may come back as null. Testing the raw null case directly may also need a look.